Releasing the mouse over a GUI control never counts as a click. The mouse controller's release handling raises the wrong events. It signals a leave when the pointer is still on the object, and an over when it has moved away. Menu sections rely on the press event from their buttons for home, help, language, high scores and play, so those buttons should respond when clicked.

On mouse up, the controller first raises MouseUpEvent and then branches on isMouseOVer. Today the "still over the object" branch calls MouseLeaveEvent, and the other branch calls MouseOverEvent. MousePressEvent is never raised from this path, so any handler subscribed to it never fires. The sections now being wired up, main menu and help, subscribe their buttons through MousePressEvent. The mapping is simply wrong: a release over the object is a press, and a release away from it means the pointer has left. So I swap both branches, press in the first and leave in the second, and note the meaning beside each.

I keep the existing guard in each branch unchanged apart from the event it checks. It compares the delegate's Method.ReflectedType.Name against the parent's type name and logs a debug warning on a mismatch. Now it checks the event that is actually about to be raised. MouseUpEvent still fires in both cases. A test should pin down three things: releasing over a button raises MousePressEvent exactly once, releasing elsewhere raises MouseLeaveEvent, and MouseOverEvent is not raised on release.